The panel under-reports its own height when it has top or bottom bands and a side child taller than anything else. A left or right child stands beside those bands, but the desired height uses only the child's height. Containers then size the panel too small and clip it. Also, changing the Left or Top attached value on a child does not make the panel lay out again, so the child stays where it was. Both should behave as a user would expect.

In MeasureOverride, size1 tracks the space still free, size2 accumulates what docked children have consumed, and size3 holds the height the panel wants. By the time the left and right loops run, the top and bottom bands have already been measured. Their heights sit in size2.Height, and size1 is already reduced by them. The side loops take away width from size1 and add width to size2, but they set size3.Height to the child's own height alone. A left child 100 high under a 20-high top band therefore asks for 100 instead of 120. The fix is to compare against size2.Height plus the child's desired height in both the left and right loops. size2.Height does not change inside those loops, because they only add width, so every side child is measured against the same band total. I'll update the comment so it says the side height adds to the bands.

OnLeftChanged and OnTopChanged call InvalidateMeasure on the child itself. That does nothing useful, because the child's own measure does not depend on where the panel puts it. The panel's measure and arrange do depend on it. The handlers should invalidate the visual parent, which the comment says is how Dock is handled. A child that has no parent yet, or whose parent is not a UIElement, must be skipped quietly, so I'll use a cast that can fail and a null-conditional call.

Tests should cover two things. A top band plus a taller left or right child should give a desired height equal to their sum. Setting Left or Top on an attached child should mark the panel, not just the child, as needing measure.